The animal movement scripts each keep a private `tempValue` field that only holds a random roll for a moment. In one script, a local variable of the same name hides the field. Please clear out this leftover state without changing how often a bullet kills an animal or how the animals move.

In `AnimalMovement`, the `tempValue` field is written in the bullet-collision handler. The run branch declares its own local `tempValue`, which hides the field, so it is unclear which one is meant. `ForestAnimalMovement` and `AnimalAttackMovement` use the same pattern. In every case the value is read once, straight after `Random.Range`, so it never needs to outlive the statement. I will put the call directly into each `if` condition and delete the fields. Inlining keeps exactly one draw per check, so the random sequence and the odds do not change. The integer `Random.Range(0,11)` still yields 0 to 10, and the `<= 5` test still kills on 6 of 11. The run branch's `Random.Range(0,5) <= 9` check keeps its current form.

The fields are private and not marked for serialization, so dropping them should lose no inspector data. Other scripts might reference them by name, which I still need to check. A test should confirm that the kill rate stays near 6/11 and that a miss still leads to the charge.